In the product center window, picking a category toggle starts an asynchronous product filter request. If the user closes the category menu before the result comes back, the callback can fail or record the wrong category as the current goods class. The toggle field it reads has been cleared or replaced by then. The window should always remember the category that was actually clicked when its results arrive. Later searches and filters then stay consistent, and closing a menu mid-request no longer breaks anything.

When a first-, second- or third-level toggle is clicked, the handler stores it in _currentFirstToggle, _currentSecondToggle or _currentThirdToggle. It then calls ModelManager.GetFilterProducts and passes a callback that sets _curGoodsClass from that same field's Categories. The callback runs later. Closing the menu probably nulls or resets these fields in the meantime. The existing code does something like this elsewhere, setting _currentSecondToggle to null when the third menu closes. So inside the callback the field may be null, which throws, or may point at a different toggle, which records the wrong class. The path that closes the third menu has the same weakness: it reads _currentFirstToggle.Categories in both the request and the callback.

The fix is to capture the value when the request starts instead of re-reading mutable state when the result arrives. In the toggle handlers, eventObj is already a closure variable, so the callback can read eventObj.Categories. In the close-third-menu path, I read _currentFirstToggle.Categories into a local firstClass once and use it for both the request and the assignment. I considered a null check on the field inside the callback, but that would quietly drop the update or still pick up a newer toggle. Capturing also keeps the request and the stored class in agreement. I also update the comment on the first-level handler so it says the class comes from the clicked toggle.

The close path still dereferences _currentFirstToggle synchronously, which depends on a first toggle being selected at that moment; that needs a look. Overlapping requests from fast clicks can still resolve out of order, and this fix does not touch that. A test should click a toggle, close the menu before the filter callback fires, then complete the callback. It should check that there is no exception and that _curGoodsClass equals the clicked toggle's Categories.